When an error occurs, the error file is written as JSON text, but the message goes in raw. Quotes, backslashes or line breaks in the message can produce invalid JSON that consumers of the error file cannot parse. The message should always yield well-formed JSON.

Today the error path strips accents from response.Message with Utils.RemoveAccentMark. It then builds the JSON by hand as a string and writes it with Utils.WriteFile, placing vFuncionEjecuX.Trim() plus the message between literal quotes. The existing comment admits that quotes in the message are not escaped. Any double quote, backslash or control character in either part breaks the resultMessage string. A newline from an exception text is a likely case. The cause is plain concatenation with no encoding step.

I'll wrap the combined text in System.Web.HttpUtility.JavaScriptStringEncode. Its output can sit between the surrounding quotes, which the code still writes itself. It avoids bringing in a serializer for a two-field object, and the hand-built shape stays as it is. I still need to check that the project references System.Web. The '|' replacement and accent removal happen first, as now, so encoding comes last. I'll update the comment to match. Utils.ShowMsg keeps the raw message, which is fine for a debug display. A test should put quotes, a backslash and a newline into the message and then confirm the written file parses as JSON with resultMessage intact.